Rex export has two problems. If an assay profile that a sample uses cannot be found, the export skips it without any signal and carries on, producing a file whose samples reference a missing profile. Also, every export, import and signing run builds a new XML serializer, so memory keeps growing. The export should fail instead, and serializer memory should stay flat.

In the export preparation I loop over profilekeys and call GetByNameVersionAndMode without validation. When it returns null, I just leave that profile out of mAssayProfiles and keep going, so the export continues with samples whose profile is absent. Those samples cannot be exported without their profile. The preparation method already returns a bool, so I return false on the first missing profile rather than collecting the ones that are found. Callers probably already treat false as "don't export", but that still needs a check.

SerializeToFile builds a new XmlSerializer with ExtraTypes each time. That constructor overload isn't cached by the framework, so each call loads another generated assembly that is never unloaded. I'll use a shared lazy RexExperimentSerializer and RetTemplateSerializer in RexUtilities, and the signing and import paths should use them too. Import currently attaches an UnknownNode handler to the serializer. With a shared instance that would pile up handlers, so it should pass XmlDeserializationEvents per call instead. Tests should check that a missing profile makes preparation return false, and that repeated calls return the same serializer instance.